The point-in-triangle test sometimes gives the wrong answer when the horizontal ray cast to the right from the point passes exactly through a triangle vertex. Both edges meeting at that vertex report a hit, which makes the count even and classifies an inside point as outside, or the reverse. Vertex-aligned points need to be classified correctly.

The method casts rightRay from _p and, for each of the three edges es, hyp and zu, takes the first intersection and adds one when IsOn puts it on the segment. The result is inside when the count is odd and greater than zero. When _p.Y equals the Y of a vertex, the ray hits that vertex, and both edges sharing it count it. The existing comment even expects "3 (when through a vertex)", but that only holds in some configurations. A ray that grazes an apex from outside gives 2 hits, which is fine, while an inside point whose ray passes through a side vertex gets 2 hits, which is wrong. Other cases, such as an edge collinear with the ray or a hit at the vertex from the other side, can break the parity.

The fix is the standard half-open crossing rule. An edge counts only when its endpoints lie strictly on opposite sides of _p.Y, using (a.Y > _p.Y) != (b.Y > _p.Y). A shared vertex then counts for exactly one of its two edges when those edges continue to opposite sides of _p.Y, and horizontal edges never count. I keep the existing intersection and IsOn checks and add this condition to each edge using that edge's endpoints: p0–p1 for es, p1–p2 for hyp, p2–p0 for zu. I also update the comment. Tests should cover rays through each vertex from both inside and outside, a triangle with a horizontal edge at _p.Y, and ordinary interior and exterior points.